MotivoMovimentacaoEstoqueFacade is used as a single shared instance, but its methods keep the SQL parameter array and the data reader in instance fields. Concurrent callers can overwrite each other's parameters or close each other's readers. When ExecuteReader fails, the finally block calls Close on a null or stale reader, and that new error hides the real database exception. Each call should be isolated, and the original failure should surface unchanged.

The facade is a static readonly singleton. ListMotivoRequisicaoEstoque and the method further down assign a fresh array to the instance field objSqlParameter and read results through a shared dr field. Two threads calling at the same time can overwrite each other's parameters between setup and execution, and one thread's finally block can close the reader another thread is still reading. In the listing method the finally block calls dr.Close() and dr.Dispose() without checking anything. If ExecuteReader throws, dr is either null, which gives a NullReferenceException, or a reader left over from an earlier call, so the caller sees a misleading error instead of the SQL failure.

I'll declare a local SqlParameter array in both methods and a local NullableDataReader initialised to null in the listing method. In the finally block I'll close and dispose the reader only when it is not null. I'm choosing locals over locking the singleton or dropping the singleton because it fixes the sharing without serialising database calls and without touching callers. The instance fields can stay declared for now. I still need to check the rest of the class for other uses of objSqlParameter or dr, because they would keep the old problem. Tests should pin down two things: a failing ExecuteReader propagates its own exception and not a NullReferenceException, and parallel calls with different ids each get their own correct results.